When two traffic cars hit the barrier less than a second apart, only the last one comes back. The first car stays hidden for good, because the second hit overwrites which car is waiting. Every hit car should reappear and resume moving one second after its own collision.

Right now trafficcars keeps a single `car` field. OnCollisionEnter sets it to the parent of whatever tagged "Cars" object hit it, then disables and hides that car and schedules `wait` with Invoke after 1f. `wait` restarts whichever car the field points to at that moment. With overlapping hits, the second collision overwrites the field. Both pending `wait` calls then act on the second car, and the first car is never restored. I want to keep Invoke instead of switching to a coroutine per car. Because every delay is the same 1f, the calls fire in collision order. A FIFO queue that collisions enqueue and `wait` dequeues is then enough. I keep the public `car` field as the last car handled.

The existing world test hits one car and checks that it comes back after about a second. I want to extend it. At roughly 0.5s, a second car with a body child collides. The test should check that the first car is still hidden just before 1s and comes back active, enabled and moving just after. The second car should still be hidden at that point and return about half a second later.